When this window-takeoff record (VWindowTakeoff) saves, the update and insert paths give the Area and Elevation parameters their widths as bare numbers. The same widths are already recorded elsewhere as the column sizes for this record. Because the two are kept separately, a change to one column's width can update one place and miss the other. Sent values might then be cut short or rejected without warning. We want each string parameter's declared length to come from the one recorded size for its column, as other models in Zenlavo.Model.Common are being changed to do. Saving behaviour must stay the same.

Right now the save logic builds its UPDATE one changed column at a time and its INSERT with every column. In both, it calls SqlHelper.AddWithValue for the string columns with SqlDbType.NVarChar and a literal length: 50 for @Area and 10 for @Elevation. These match the column notes above each block, "Area, nvarchar(50,0)" and "Elevation, nvarchar(10,0)". @UnusedString is passed as SqlDbType.Char with a literal 1. The non-string columns (ProjectID, PlanID, Window, Width, Length, AddtlCostPerWin) go through the overload that takes no size.

The problem is duplication, not wrong values. The width of each column is known in two places: the per-column size constant and these literals. Nothing ties them together. If Area is widened, someone could update the size constant and still leave a 50 in one of the two AddWithValue calls. A parameter declared shorter than the value it carries probably gets truncated silently rather than failing. So the fix is to pass AREA_SIZE and ELEVATION_SIZE in both the update and insert paths, the same way the other models now use TYPE_SIZE, DESCRIPTION_SIZE, AREA_SIZE and the like. I still need to check that these two constants exist on this class with the values 50 and 10. If they don't, they have to be added with exactly those values, so the parameters come out the same as before.

I am not changing how parameters are added, the SqlDbType, or the EvalSqlString(false, true, …) wrapping. I am not touching the comma and notfirst handling that builds the SET list either. Mixing those in would blur a change that should not alter behaviour. UnusedString keeps its literal 1 for now. It is a placeholder char(1) column, and whether it deserves a size constant can be decided separately. Both paths have to change together. Updating only the UPDATE branch would leave the INSERT branch as the one place that can drift.

A test should build a save for both a new and an existing record with Area and Elevation set. It should check that the @Area and @Elevation parameters carry NVarChar with sizes 50 and 10. Those sizes should equal AREA_SIZE and ELEVATION_SIZE, and the command text should be unchanged. A value at exactly the column width should go through intact, which shows no off-by-one crept in.